Several buttons on this form look clipped. Their text, and the "+" and "-" glyphs on the day step buttons, sit cramped against the bottom border. This is most noticeable at larger display scaling or with a slightly taller font. The affected buttons are "Add to obs list", "Save Data Grid Changes", "Not Displayed", "Displayed" and the day plus/minus buttons. All of them are one pixel too short to render cleanly. They should be tall enough that captions draw fully with a visible border, and they should stay aligned with their neighbours, so the form looks finished rather than slightly broken.

Every button I care about on this form is laid out in the designer code with a height of 23. That includes btnAddToObsList, btnSaveChanges, btnDisplayNone, btnDisplayAll, btnDayPlusOne and btnDayMinusOne. Their locations and widths are fine. The day buttons sit side by side at x 158 and 181, each 23 wide. The save and add buttons share a baseline at y 391. The display buttons share y 19. The clipping comes only from the height. At 23 pixels the standard button chrome plus the text leaves no bottom margin once the font renders a bit taller than the designer assumed.

I'm making the smallest change that fixes it: bump each of these heights from 23 to 24 and leave location, width and tab order alone. I considered switching to AutoSize. That would let the buttons grow on their own, but it could also change widths and break the tight horizontal packing of the plus/minus pair, and it behaves differently across DPI modes. I'm also not moving any button. Because each row's buttons share a top edge and all grow by the same pixel, the rows stay aligned with each other. The day buttons become 23 by 24, so they're no longer perfectly square, but that's acceptable given the glyph clipping.

I still need to check the growth against neighbours. The two buttons at y 391 now extend to 415. Whatever sits below them, or the form's client area, should probably still clear that, and it's worth confirming in the designer. The day buttons at y 21 now reach 45, so any control directly beneath needs a look. The same clipping clearly exists on other forms. The Find button on the constellation objects list is going to 25, so the height isn't uniform across forms. Remaining 23-high buttons elsewhere probably deserve a sweep rather than being left inconsistent.

There isn't much to unit test in designer sizing. The useful check is visual: open the form at 100% and at a higher scaling, and confirm each caption and glyph renders with a visible bottom border and no overlap with adjacent controls. A lightweight automated check could instantiate the form and assert each of these buttons has height 24 and unchanged location, which guards against the designer silently reverting them.